The role panel's upgrade-state method has a local variable, `updateTip`, whose name differs from the `UpdateTip` field only by the case of one letter. This makes the show/hide logic for the buy button, the upgrade tip and the "查看"/"升级" label easy to misread and easy to break when edited. The local should get a name that is clearly distinct, with no change in behavior.

Right now the method sets a local `updateTip` to `UpdateTip.transform.parent.gameObject`. It then uses that local two ways. For the owned/unowned check (`num < 0`) it goes one level further up, to `updateTip.transform.parent.gameObject`. For the max-level check (`curdata.maxlevel <= num+1`) it toggles the local object itself. With the field and the local differing only by case, a reader can't tell at a glance which of the three objects (`UpdateTip`, its parent, or its grandparent) each call touches. That is the whole problem, so I'm only renaming the local to `updateTipObj`. I'm not restructuring anything.

I'm keeping every expression the same apart from the name. The `num < 0` branch still deactivates or activates the grandparent of `UpdateTip`. The max-level branch still toggles the parent and sets `updateLab.text`. Whether the grandparent is the intended target there still needs a look, but it isn't part of this change. Since the variable is local to the method, no other code is affected, and I need to make sure I catch all six uses. There is no new behavior to test. A quick check that the owned, unowned and max-level states look the same as before is enough.